When decomposeFile2IRT fails partway, for example because the input file is too short to contain a valid header, it returns null but leaves the input and temp copy files open. The file stays locked and cannot be reopened for read/write afterwards. A failed call should release every file it opened.

Today decomposeFile2IRT declares fileStream and irtXmlStream without initializing them. It opens the input file and a copy under the same name in the temp folder. Any exception lands in a bare catch that only sets irtXmlFile to null. The comment there says the catch is for a failure to open either file, but it also catches read failures once both streams exist. A short file like "xyz" probably makes the header read throw, and then both FileStreams are simply abandoned until finalization. That keeps the file handles held.

I'll initialize both streams to null and dispose them with the null-conditional operator in the catch, so it works whichever open failed. Wrapping everything in using blocks would be cleaner, but the success path may hand the streams on. So I keep this to the failure path, and the null return stays the same. The comment should mention header reads too. A test should write a three-byte file, assert that the call returns null, and then confirm the file can be opened with ReadWrite access. That needs a FormMain with a temp dir and a FileIOOperate set up.